When an EtherCAT slave is imported from its ESI description, only the PDO entries carry over. Its sync managers, distributed clock, mailbox and info are dropped, and the device does not record which sync manager each PDO belongs to. The slave therefore cannot be configured or edited like a real EtherCAT slave. The import should keep this information.

Today the deserialization classes for the ESI device keep only the type, name, slots and the TxPdo/RxPdo lists. Each PdoType has an Index, a Name and its entries, but the Sm attribute is ignored. The writer therefore cannot pass the Sm, Dc, Mailbox and Info elements to the slave editor. It also cannot tell which PDOs are assigned by default. I plan to add an [XmlAnyElement] array to the device so every unmapped child element is captured verbatim. I will not model each element as a typed class, because the writer stores their OuterXml in an attribute and the editor reparses that attribute. PdoType gets the Sm attribute as a string, so an absent value stays null and means the PDO is not assigned.

Other parts change with this. The writer emits sync manager parameters from the Sm elements. AddPdoParameters takes a default sync manager, used when no PDO in that direction names one. A test should load an ESI file with Sm elements and with Sm attributes on PDOs, then check that Other contains those Sm elements and that Sm is null where the attribute is missing.